The label position values used on configuration forms are being brought into one consistent scheme, and the proxy settings form is still on the old one. Its "Enable default proxy" and "Enable custom proxy" checkboxes ask for their label to be placed after the control. The two checkboxes should use the same placement as the other checkbox settings being moved in this pass, such as "Accept all certificates", so that the Advanced tab renders the same way throughout. Nothing else about these settings should change.

In OzConf_Proxy, two boolean settings, IsDefaultProxyEnabled and ProxyEnabled, carry OzA_Form attributes with an empty Label and LabelPosition set to OzA.LabelPosition.After. The visible caption comes from the After text ("Enable default proxy", "Enable custom proxy"). Other forms are moving at the same time. The HTTPS client's checkbox and certificate uploader go from After to Before. A redirection text box goes from Horizontal to Before. Several Right placements become Before_middle_right. This is probably a consolidation of the LabelPosition values. If so, any attribute still naming a value that is being retired will render differently or stop compiling.

The proxy fields have the same shape as SSLAcceptAllCertificates: an empty Label with the caption supplied in After. That one maps to Before, so I use Before for both proxy attributes instead of inventing a different mapping. Everything else in the two attributes stays as it is: Description, Popup text, GroupBoxHidden, TabPage and GroupBox. One thing needs checking. With Label empty and the position set to Before, the renderer should not leave an empty label cell in front of the checkbox, and the After caption should still appear next to it. I'll confirm this in the form layout code rather than assume it.

Beyond this file, I'll search the whole project for the remaining uses of After, Right, Horizontal and Left so that none are missed. A test should render the Advanced tab's proxy group box and check three things. Both checkboxes show their captions in the same position as the HTTPS "Accept all certificates" checkbox. The popups still contain their help text. Toggling the checkboxes still binds to IsDefaultProxyEnabled and ProxyEnabled.